Assigning benefit key 162D always fails with "No se puede asignar este beneficio porque no cumple la edad", even when the person meets the age requirement. Key 162D should get the same age check as key 44: reject only when the age requirement is actually unmet, so eligible people can receive the 162D benefit.

Right after pvalidarfccuotaminima fills AV49entroF, the age rule checks a condition with a misplaced parenthesis. The AND binds AV49entroF = "N" only to A3085SCuot = "44". The 162D comparison sits outside it as a separate OR term. So any record with key 162D raises the age error and sets AnyError = 1, whatever AV49entroF holds. The comment above the rule also mentions only key 44, which probably hid the mistake.

The fix is to regroup the condition. AV49entroF = "N" becomes the outer requirement, ANDed with an inner OR of the two keys, and the comment now names both keys. I'm not splitting this into two separate checks, because the message and the error flag are identical for both keys. For a test, I would cover key 162D with AV49entroF "N" (error expected), 162D with any other value (no error), the same two cases for 44 (behaviour unchanged), and some other key with "N" (no error). Both keys are compared after RTrim, so trailing spaces still match.